On Mono, the schedule form misbehaves when a new row is added and saved. After Add, the day box looks blank, but choosing the same day as the previous row leaves it blank. On save, the subject name that code filled in is not stored, and the grid shows the new row twice. It should behave as it does on .NET.

Today, adding a row calls CdpScheduleBindingSource.AddNew and then MoveLast, so the position lands on the new row on Mono too. But Mono's DAYComboBox keeps the previous row's day as its selected index under the blank text. Picking that same day is then not seen as a change, so the text stays blank. Clearing SelectedIndex to -1 right after MoveLast fixes this and is harmless on .NET.

On save, Validate and EndEdit run before UpdateAll. On .NET, EndEdit also pushes SUBJECT_NAMETextBox's value, which code set rather than the user, but Mono's does not. So I call WriteValue on that binding before EndEdit. I index DataBindings(0), which assumes the text box has a single binding; that is worth confirming. After EndEdit, Mono's grid draws a duplicate line for the committed row. ResetBindings(False) redraws it without touching the schema.

The subChecker form has the same pattern, and I make the matching changes there, including for its calendars. A test on Mono should pin three things. Re-choosing the previous day fills the text. The saved row carries the subject name. The grid shows exactly one new row.